The report-table window doesn't build against the current shared libraries. Several namespaces it imports are now exposed as static classes. The Unidades namespace is no longer available. The Metodos enum no longer has the member the method loops count up to. Each report project needs to compile again and still list, expand and sort every impact method as before. Until then the reports can't be built at all.

Right now this file pulls in Globales.FlujosElementales, Globales.Sesion and Globales.Unidades as namespaces and also imports Unidades. It has three loops that walk every impact method from 0 up to (byte)Metodos.numero. The first fills the normalization combo. The second walks the visual tree to expand the group for each method. The third fills a SortedList keyed by method name. The shared code has moved on. Those Globales members are probably static classes now, so they need "using static". The bare Unidades import should go. Metodos now has a single sentinel, MAXV. Sibling files used NADA, MAX or Tamaño for the same bound and are moving to MAXV too, so one name replaces all of them.

I keep the loops as they are and only swap the bound. That means each loop still covers every method before the sentinel, assuming MAXV sits in the same place the old sentinel did. I should check that in GEnums. If anything now lies between the last real method and MAXV, the SortedList Add could throw on a duplicate name. The tree walk could also index past the last group container. Other files need the same import and bound updates, plus the renamed TipoSeccion, TipoElemento and TipoImpacto members. A useful check is a build, then opening the window and confirming the combo, the group expansion and the sorted list still show one entry per method.